Cached REST calls can answer a request with another request's response. The cache key sums the hashes of the parameter values, so two requests to the same resource with swapped values, such as a=1,b=2 and a=2,b=1, share an entry and get the same token or data. Requests that differ in any parameter name or value should get separate cache entries.

CachedExecute builds its key from request.Resource plus the sum of each parameter value's GetHashCode. A sum ignores names and order, so any permutation of values collides. It also throws on a null value, and in principle unrelated values can add up to the same total. The token path in TokenClient copies the same scheme, so it has to change in step, or the two will drift apart. I'll build the key by joining Name=Value pairs with "&". That keeps names and values in order and is readable when debugging. Hashing the joined string again would only bring collisions back. A null Value then formats as empty text instead of throwing.

The existing cache test already checks that an identical request is served from cache until it expires. I'll extend it so two token requests whose parameter values a and b are swapped return different access tokens. Under the old key that pair collides and gets the same token back. The comments on the key scheme also need rewriting.